Choosing Form 1099-B from the menu does not open an entry screen today. The forms list stops with an error saying the entry screen is delivered by its own issue. Users need to enter, save, reopen, correct and void 1099-B forms the same way they already do for MISC, DIV and G. The screen must handle what is special to 1099-B. It needs the Form 8949 checkbox code with its description, and the acquired and sold dates. It must accept losses in the proceeds and contract boxes but not elsewhere. It also needs the two state lines.

Right now the DataList chooses a user control for the selected form type in a Select Case. It covers 1099-MISC, 1099-DIV and 1099-G. Every other type falls to the Case Else, which throws NotImplementedException with the "delivered by its own issue" message. So picking mnu1099B never reaches an entry screen. My work is to add a Form1099_B case that creates an IrsForm1099Buc named IrsForm1099Buc1. Behind it goes a view model on BaseIrsFormVm whose TableName is IrsFormData1099b. This follows the pattern the other forms already use, so the shared save, reopen and grid handling can carry most of the load.

The special part is the amounts. The existing amount check only takes values from 0 up to just under ten billion, with at most two decimals. 1099-B proceeds and the contract boxes may legitimately be negative. I don't want to loosen that shared check, because every other form relies on it to refuse a minus. Instead I'll add a separate validator, IsValid1099BAmount. It accepts an empty value, or a number whose absolute value is under ten billion and has at most two decimals. Only the loss-capable boxes will use it. Cost, bartering and the rest keep the ordinary rule. A negative amount is shown in parentheses once the field loses focus, for example (1,234.50).

The Form 8949 code is a combo box filled from a new _99BCodesEnum: none, A, B, D, E and X. The stored value is the code letter. Each description starts with the code because the screen finds a stored code again by the start of its description. Selecting a code shows the matching description text from the view model, such as CodeD. Dates are entered as MM/DD/YYYY. A date that cannot be read must be refused with the box-specific message, not saved silently.

The state lines need a nudge. When the user moves into the second state field after completing the first line, meaning both state and state ID are filled in, the screen shows SecondStateDataMessage. An empty first line must not trigger it.

The tests should cover each of these. One reuses EnterSaveReopenCorrectVoid on AmtCost with the message "Box 1e: enter an amount from 0 to 9,999,999,999.99.". A second checks the combo item prefixes "(", A, B, D, E, X and that index 3 shows CodeD. In that same test, a sold date of 13/45/2024 produces exactly "Box 1c: enter the date as MM/DD/YYYY." in the MessagePresenter. A correct date then saves FORM8949Code "D" and the sold date, and the reshown form still has index 3 and both dates in MM/DD/YYYY form.

A third test checks that the minus key passes in txtAmtProceeds and txtAmtAggregateProfit but not in txtAmtCost. The same test checks the parenthesised display, that -1234.5 and -20 are stored, and that the form moves to the ready grid. A -5 in bartering must not be saved, so that column stays null or zero. The last test watches for a dialog starting "1099-B:" when entering the second state field. It must be absent before the first line is complete and present after. I still need to confirm that the dialog caption the watcher records really starts that way.